The tests start the game by copying the example's whole startup: finding the assets folder, registering the Main scene, creating the start scene, and running frames until the main panel appears. The two copies can drift apart. The tests should start the game exactly as the example program does, so they exercise the real startup path.

Today Program is an internal static class and all of its startup lives in Main. Main walks up from AppContext.BaseDirectory until it finds src/Assets, sets the resolution, registers the "Main" scene, creates StartScene, and calls Player.RunFrame until a MainPanel exists, with no upper limit. The test helper Game duplicates most of this, minus the resolution call, but stops after 50 frames. I want one startup routine that both can call. I'll make Program public and move everything up to and including the frame loop into a public static Start. Main will call Start and then keep printing the tree and reading input as it does now.

The frame loop in Start takes the test's bound: at most 50 frames while no MainPanel exists. That means a broken start can no longer hang the example forever. It also means Main can reach Print without a main panel, so that case still needs a look. The tests still set persistentDataPath and write goldNum=42 before they call Program.Start. Start has to leave persistentDataPath alone for that preset to hold. Once the copied setup is gone, the tests' System using can be dropped. The existing tests should still find goldNum=42 on the main panel.